The teacher dashboard's class figures are off in two ways. Behaviour records from every source application are counted, when only those from the intended origin should be. Foreign pupils are never counted per class, even though the dashboard expects that number.

The behaviour query in DataGeneratorDocente joins M_MatriculaComportamentoAluno to the enrolments of the selected classes. Today it filters only on the school year, the class list and the enrolment situation, so it picks up every record whatever its aplicacaoorigem. Behaviour entered through another application ends up in the teacher's counts. The fix is to add r.aplicacaoorigem = 2 to that where clause. Applying the filter in SQL is better than discarding rows in the reader loop, because then nothing downstream sees records of the wrong origin.

In the per-pupil loop, the code already tallies NEE, ASE and CEI on the turma. It never touches numEstrangeiros, so that number stays at its starting value. I'll increment it whenever idNacionalidade isn't "620". That is a string comparison, so I need to check how idNacionalidade is read, probably from ID_Nacionalidade, and whether a null or missing value would also be counted as foreign.

Tests should seed pupils with nationality 620 and one other nationality, plus behaviour rows with origins 1 and 2. They should then assert that only the origin-2 rows count and that the foreign count matches.